In BallsControl, the ad-ball animation spells out a unit scale by hand as new Vector3(1,1,1). The same kind of verbose literal turns up elsewhere in the project. The code should use Unity's built-in vector constants instead, so it reads clearly and stays consistent, while the behaviour stays exactly the same.

In the DOTween sequence in BallsControl, adsObj scales up to (2.2, 2.2, 1) and moves to y 4.2 starting at 0.8 s. It then bounces back to unit scale with Ease.OutBounce, after which the callback instantiates oriBall. The bounce target is written as new Vector3(1,1,1). That is exactly Vector3.one, so I replace it with the constant. The timing, the easing and the callback all stay as they are. I leave the (2.2f,2.2f,1) scale and the (0,4.2f,-1) move target alone, because there is no constant that names them.

This is part of a wider cleanup. Zero velocities become Vector2.zero in Ball and forceTest, a zero rotation in BlockControl becomes Vector3.zero, and a redundant ternary in Neitui becomes a plain inequality. Nothing should change at runtime. A check only needs to confirm that the ad ball still settles at unit scale before the new ball spawns.